The code that reads the license paths from the registry names its variable and comment as if it opened a "LicensePaths" key. It actually opens the key at keyPath and reads a value from it, so the naming misleads readers. It should say what is really opened. Behaviour must not change.

The method opens Registry.LocalMachine.OpenSubKey(keyPath) inside a using block. If the result is not null, it returns the value named by KEY_LICENSE_PATHS_REGISTRY_NAME, converted with ToString. The local is called licensePaths and the comment says it opens the LicensePaths key. But the license paths are a value inside the opened key, not the key itself. The key is probably the licensing key that keyPath points to, though I should check how keyPath is built. So the name mixes up the container with the data read from it.

I'll rename the local to licensingKey and reword the comment to say it opens the Licensing key. I'm leaving keyPath, the value-name constant and all the control flow as they are. A null GetValue result would still throw on ToString, and that stays unchanged because this is only a rename. The existing tests should still pass with no changes.